GameManager's combo accessor is spelled GetNumofCombo, with a lowercase "of". That breaks the PascalCase convention the rest of the API follows, such as GetPitchUpOfCombo, and makes it easy to mistype. It should use consistent casing, and every caller and test should keep compiling and behaving the same.

GameManager exposes the combo count through GetNumofCombo(), which simply returns the combo field. Its casing doesn't match neighbouring names like GetPitchUpOfCombo or GetSecPresentTime. The fix is a plain rename to GetNumOfCombo. I'm not keeping the old name as a forwarding alias. Two spellings that differ only in one letter's case would be confusing, and the callers I know of are our own code. So it's a clean rename with no deprecation shim.

Every call site has to move at the same time, or the build breaks. FruitPanelController uses it to compute audio.pitch. JobTests uses it in its combo assertions, and RuleTests uses it in the slow-motion and spider cases. I should still search the project for any other references. Behaviour doesn't change. The existing assertions keep pinning it: combo stays 1 when a catch happens during slow motion, and it drops to 0 after a spider tap or a fallout.